When the yaorozu table sorts while its icons are still being built over several frames, entries shift under the builder. Icons end up mismatched or duplicated, and some are skipped. The icon list should always reflect one consistent set of entries, whatever the sort timing.

The setup coroutine takes `sortHolder_.Holder.DataList` and hands it to `activeItem_.SetItems`. It then loops over that same list by index, creating a "CharaIcon" GameObject for each `MenuYaorozuInfo`. A `MenuTimeWatcher` spreads the work across frames, so the loop yields partway through. If a sort runs during one of those yields, it probably reorders the holder's list in place. Reads of `holderData[index]` after the yield then land on different entries than the earlier iterations used. Some infos get two icons and others get none. The loop bound also re-evaluates `holderData.Count()` each pass, and with an in-place reorder that count should not change.

I take a snapshot with `ToList()` once, before the loop, and index into that copy instead. `SetItems` still gets the live list, so the rest of the behaviour stays the same. I do not lock or postpone sorting, which would ripple into whatever triggers the sort. A test should sort mid-setup and check that every info ends up with exactly one icon.